If applying metadata or loading the importer state throws while an image is being loaded, the image's wait handle is never removed or signalled. Other callers waiting on that image then block forever. A failed load should release waiters and leave the image loadable on a later attempt.

Right now the method runs m_metadataProvider.ApplyMetadataFromSettings and then LastImporterState?.Load. Only after both finish does it take m_lock, remove the image from m_waitHandlesForLoadingImages and set resetEvent. If either call throws, that cleanup is skipped. The handle stays in the dictionary unsignalled, and any concurrent or later caller that finds it calls waitHandle.Wait() and hangs. The image is probably also still marked in m_alreadyLoadedImages, so no one would ever retry it.

I'll put the cleanup in a finally block so it always runs, still under the lock. I'll also track a loaded flag that is set only after both calls succeed. When it is false, I'll remove the image from m_alreadyLoadedImages so the next caller loads it again instead of returning as if the load had worked. The exception itself still propagates to the first caller. I'm not catching it here. A test should make ApplyMetadataFromSettings or Load throw, then check three things: a waiting caller returns, a later caller re-runs the load, and the original caller sees the exception.